The `sa` database password is written literally into the connection strings here and in other classes, so changing it means editing several files. It should come from one shared setting. The aws sync process handle is also never released.

`ReportarVersionesPresentes` builds its `db_sarv_radio` connection string with the `sa` password typed inline. The cloud matcher class does the same for `db_quasario_radio`. I want both to read one shared value, `clsVariables.PwdSa`. I still need to confirm that field exists and is filled before these classes run. I'm keeping plain string concatenation so the strings look like the neighbouring ones. A `MySqlConnectionStringBuilder` would cope with a password containing `;` or quotes, but that would make this string unlike every other one in the project. I'll keep that edge case in mind for the shared value.

The sync step starts `aws` with `Process.Start` and calls `WaitForExit`, then drops the `Process` object without disposing it, so its handle lingers. Turning it into a `using` declaration disposes it at the end of the method, which is enough here. I need to check that the project's C# language version accepts using declarations. The exit code still isn't checked; that stays out of scope.

A test should show the report and the matcher still connect using the shared password.